When a sprite merge reply arrives without a resulting sprite item, which covers most failed merges, the compound-finished callback is never raised. Listeners then never learn that the merge ended or why it failed. They should always be notified, even when no new sprite exists.

Right now the handler only invokes OnSpriteCompoundOver when the delegate is set and ret.spItem is non-null. It needs spItem to read the new sprite's UID and Status. A failed reply usually has no spItem, so bSucc, ErrorMsg and the two requested uids never reach subscribers. Any UI waiting on the result probably stays stuck. I want to keep the delegate signature rather than touch subscribers, so dropping the spItem check and passing a nullable item isn't an option. Instead I'll guard only the null delegate and compute the uid and status up front. With no item, the uid becomes -1 and the status is default(SpriteSceneStatus).

Subscribers still need a look, to confirm none treat -1 or the default status as a real sprite when bSucc is true. The existing comment gets rewritten to describe the new behaviour. A test should feed a reply with a null spItem and bSucc false and check three things: the callback fires, it gets uid -1 and the default status, and the error message and both request uids pass through unchanged. A second case with a populated spItem should still forward its UID and Status.